The AD lookup helpers misbehave in three ways. Search results are never disposed, so unmanaged resources pile up over many queries. A null property list throws instead of returning every property. Domain names built from distinguished names pick up stray parts such as "OU=DCs". Searches should release what they use, handle a null list, and give correct domain names.

The search method loops straight over the return value of SearchDeForAll. That value is a SearchResultCollection, which holds unmanaged handles, so without disposal they stay alive until finalization. I wrap it in a using block and keep the same foreach inside, so the results handed to GetSelectedProperties do not change. In the per-entry property reader, a null propertyList throws as soon as the foreach starts. I fall back to de.Properties.PropertyNames cast to string, so callers can ask for everything. I still need to check whether the search path's GetSelectedProperties also copes with a null list.

The domain builder keeps any comma-separated part whose upper-cased text contains "DC". So "OU=DCs" or "CN=DCAdmins" leak into the result, and padded parts such as " DC=corp" are handled loosely. I trim each part and require it to start with "DC=". That matches only real domain components and still accepts lowercase "dc=". Tests should check that "CN=G,OU=DCs,DC=corp,DC=example" gives "corp.example", that parts with spaces after the commas work, and that a null list returns all properties without throwing.